When XLSX comments are read, an author whose name is 20 characters or longer is never added to the authors list, so comments pointing at that author get a wrong or missing author. Cell column positions can also leak from one row into the next. Long author names must load, and each row's positions must start fresh.

In the comments reader, a text node at level 0 is added to authors only when authorId equals authors.Count and the value is shorter than 20 characters. That length check has no basis in the format. A longer name is skipped, so every later authorId lookup is off by one or out of range. The fix is to drop the length condition and keep the level and count checks, which already make sure each author element adds exactly one entry.

In the row-parsing loop, rowHeight and rowNumber are reset to -1 at the start of each row element, but columnPosition is not. The old column from the previous row probably carries over when a row's cells have no explicit reference. I reset it to -1 in the same chained assignment. Tests should cover an author name of at least 20 characters mapped to the right comment, and a second row whose cells have no references starting at the first column.